The V3 stock-count query gives wrong results. Searches whose conditions depend on bound values (for example the colours, clarities or categories asked for) do not filter correctly. Each returned row's ClassificationId also holds the category item instead of the classification. Counts grouped by classification must be correct for both the app-22/23 branch and the price-mechanism branch.

Both branches of the V3 stock-count query hand null as the parameter bag to StrHelper.GetSqlStrV3. The price-mechanism branch also passes priceConfigs from GetAllPriceMechanismDetails. Any condition that GetSqlStrV3 writes as an @-placeholder therefore has nowhere to put its value. Such searches probably fail at execution or lose the filter. The V2 GetProductStockNums has the same flaw, and it gets its own DynamicParameters passed to GetV2SqlStr and to FindList. For V3 I pass scmParameters in both branches rather than a fresh bag. That keeps one collection for whatever the method already binds. I still need to check that this same collection reaches the final FindList call. Inlining values into the SQL string would go against how StrHelper is meant to be used.

The projection into ProductNumsModel sets ClassificationId from t.CategoryItemId. Callers that group by classification get the category item instead, so it should read t.ClassificationId. A test should give products a ClassificationId that differs from their CategoryItemId. The category item is stored in lower case and comes back upper-cased. The test should ask for one category and check that the returned classification is the real one. It should also check the 1× main-stone and 2.9× other-stock counts.